In PVESectionData, the three request methods (the checkpoint-info request, SetGiftWindow, and the get-gift request) each create a one-shot callback that unsubscribes itself from a ThroughAction event when the server reply arrives. All three call that local delegate `temp`, which says nothing about what it is for. A reader has to trace the self-removal to see that it is a one-shot event handler. I want the local name to state its role so the pattern reads clearly at a glance. No behaviour should change.

Each of these methods does the same thing. It declares a nullable local delegate and assigns a lambda to it. The lambda first removes itself from a ThroughAction.Instance event and then does its work. The first handler just calls `cb`. The get-gift handler writes 2 into `info.giftStatus[type - 1]` before it calls `cb`. The method then subscribes the delegate with a remove-then-add pair and sends the request through ThroughSend. The delegate types are different: Action<object> for onReceiveCheckpointInfo, Action<int> for onReceiveGift, and Action<bool> for onReceiveGetGift. The local name `temp` is the same in all three.

The problem is only readability. `temp` suggests a scratch value, but this delegate is the subscribed event handler whose identity matters, because the self-unsubscribe in the lambda body and the `-=`/`+=` pair outside it must all refer to the same instance. I'm renaming it to `handler` in every occurrence within each method: the declaration, the assignment, the self-removal inside the lambda, and the subscription pair. Pulling the pattern into a shared helper would cut the repetition, but the three events have different delegate signatures. That would need a generic one-shot subscription utility, which is a larger change than the goal needs.

The main thing to watch is consistency. If any single occurrence keeps the old name, it won't compile, since `temp` stops existing. A partial rename is therefore caught immediately rather than silently changing which delegate gets removed. The lambdas capture the local by reference, so the rename does not affect closure semantics. The pre-null declaration is still needed so the lambda can refer to itself. Because these are method-local names, no other file needs to change. The comments about the one-shot pattern and the 1-based `type` index stay as they are.

There is nothing new to test, since behaviour is unchanged. An existing or quick check should still confirm that each handler fires once per request and detaches itself. Calling the method twice before a reply would leave two subscriptions live, because each call's `-=` targets only its own newly created delegate. After that, a second reply should not invoke `cb` again.